When a unit can only make a melee attack and cannot otherwise move, its reachable tiles get a separate "charge" highlight instead of the normal movement highlight. This is inconsistent, so those tiles should show the ordinary movement accent whether movement or a melee approach is allowed.

In WaitingForPlayerActionState, the tile-highlighting loop picks an accent for each map tile from its BattleTileType and the `_allowMovement` and `_meleeAction` flags. For a tile of type Move, it currently checks `_allowMovement`. If movement is allowed it uses FieldTileAccent.Move. If only the melee action applies it uses FieldTileAccent.Charge. MoveLast tiles already get the same MoveLast accent in both cases. I want Move tiles to behave the same way, so the branch should always assign FieldTileAccent.Move whenever either flag lets it in.

The Activate and MoveActivate branch still depends on `_allowMovement` alone. I'm leaving that as it is. The `Torrenix.GamePlot.Player` using directive looks unneeded here, so I'll drop it, and the build should confirm nothing in this file depends on it.

The Charge accent probably has other users or a definition in the tile-accent code, so I still need to check whether it becomes dead. A test should set up a melee-only selection and check that Move tiles get the Move accent, not Charge.